The contract print test carries its own copy of the setup for printing a document in a test run: it keeps a real document viewer from opening, looks in the user's documents folder for the HTML file just written, and reads it back. The same job is already handled for the promotions sale tests. The contract test should reuse that shared approach so the two cannot drift apart and the test stays short.

Today the test does everything inline after building the LocalViewModel and checking IsThereSelectedClient. If PATH does not already contain "cytavex-no-opener", it creates a temporary directory holding a no-op xdg-open script, marks it executable and puts it at the front of PATH. It then builds the CytaVexDocuments/Documents path under MyDocuments, records a timestamp one second in the past, runs PrintContractCommand, keeps the *.html files written since then, asserts there is exactly one, and HTML-decodes its contents. PromotionsSaleJobTests already exposes a static PrintedAsync that takes the print action and returns the printed HTML as text. I think it probably follows the same steps, but I still need to confirm it suppresses the opener in the same way and keeps the single-file check, because the contract test depends on both.

So I'll replace the inline block with a call to PromotionsSaleJobTests.PrintedAsync, passing a lambda that runs PrintContractCommand.Execute().ToTask(), and keep the WebUtility.HtmlDecode around its result. The Contains assertions for "Brahimi", "L-31" and "Résidence Contrat" stay as they are. I'm not pulling the helper into a new shared base class, since the existing static method already covers this. One risk remains: if PrintedAsync ever stops requiring exactly one new file, this test would pass with a less strict check. After this change, some using directives in this file are probably unused and can go.